Two problems in the stage particle effect handler. A null slot in the particle effect prefab array crashes the prefab lookup by effect key. And when every active particle effect is stopped, its objects go back to the pool still showing particles, so a reused effect can appear with leftover particles. Both should behave cleanly.

The lookup loop over arrayParticleEffectPrefab reads effectID from each entry without checking for null. LoadSource_ already skips null entries, so one empty slot in the inspector array is tolerated at load time but throws when a prefab is fetched by _effectKey. I want the lookup to skip nulls the same way LoadSource_ does. I'll put the null check in the if condition inside the loop rather than validating the whole array up front, because that matches the existing pattern. The note animator handler's prefab lookup has the same gap, and I'm fixing that alongside.

In the loop over dicActiveParticle_ that stops every effect, each particle system gets Stop() and its key is queued in listDeactiveParticleKey_. Stop only halts emission; live particles remain. The single-effect Stop path clears them, so this loop should also call Clear() after Stop(). Tests should cover a lookup with a null array slot, and a stop-all followed by reuse where the reused effect starts with no particles.